Each AddColumn overload is meant to reject a missing column data type, but today a null dataType goes through unchecked. Meanwhile, a null value, which is legitimate when writing NULL to a column, is wrongly rejected with an error that names "dataType". The fix should reject exactly the null data type.

The three AddColumn overloads (qualified column name; table plus column name; bare column name) each start with ArgumentNullCheck(value, "dataType", "AddColumn"). That checks the wrong argument under the right label. Passing a null value triggers an exception that blames dataType, while a null dataType passes and probably fails later when the parameter is built, far from the call. Rejecting null values is probably also unintended, since setting a column to NULL is an ordinary need.

The fix is to pass dataType as the first argument in all three places. The label and the method name are already correct. I won't add a separate value check, because nothing in these methods suggests null values should be refused. Tests should pin down two cases for each overload: a null dataType throws an argument error naming "dataType", and a null value with a valid type succeeds and returns a parameter.